In the OMR bubble setting screen, deleting numbered items is meant to be allowed only from the largest number down. The check treats all remaining bubbles as one numbering, but info items and questions of each type are numbered separately. So deleting info item 2 while info 3 remains goes through whenever some question 2 still exists. The two copy buttons are also mixed up: each copies every selected bubble, so the question copy can paste info bubbles with question numbers. Each numbering should be judged on its own, and each copy button should copy only its own kind.

Right now the delete check first walks the selected bubbles to count info and munhang selections. It then walks the unselected ones and fills a single pBunho slot list, indexed by Bunho minus one, from every bubble that stays. The gap scan sets existYN when a blank slot follows the first filled one. Because one list holds everything, a surviving question 2 fills the slot that info 2 left, and the gap that should block deletion disappears. The cause is the missing separation by series. Numbers run apart for each Gubun and, within munhang, for each mhGubun.

I want one slot list per series, keyed by Gubun plus mhGubun, and created only for series that have a selected bubble. Series with nothing selected are not affected by this delete, so their gaps should not block it. In the second loop I skip bubbles that are selected, or whose key has no list, and fill the slot list for their own series. The gap scan then runs over each list and resets existBunho for every series, so a filled slot in one series cannot make the leading blanks of another count as a gap. existYN stays one flag, and any series with a gap blocks the whole delete. That keeps the existing message path unchanged. The earlier check that forbids deleting info and question bubbles together still runs before this one. A plain concatenated string is enough as a key here; I should still check that no two Gubun and mhGubun pairs join into the same string.

The copy buttons have a related fault. Both handlers add every selected CtrBogi to bogi_info_dt. The info button's pasted numbers come from the info counter, so it should copy only bubbles whose Gubun is "info". The question copy should skip info bubbles. With a mixed selection, each button now copies its own part. With only info bubbles selected, the question copy pastes nothing.

A test should select info bubble 2 while info 3 and question 2 remain, then press Delete. It should show "가장 큰 번호부터 삭제하실 수 있습니다." and leave the bubble count unchanged. After that, clicking the question copy with only info bubbles selected and clicking on the picture should add no bubbles. A separate fix in the image picker lets a file with the same name be picked again; it makes File.Copy overwrite the earlier copy, and its own test covers that.